When a negative integer is encoded in non-compact form, the two's-complement negation is applied to the whole destination buffer rather than to just the bytes the value occupies. Any bytes past the value's length get corrupted. Negative values should encode correctly, with only the value's own bytes negated.

In the non-compact path with a negative sign, the encoder calls ComplementIntValue(dest) after filling the buffer. That helper walks the whole array from the last index down to zero. But the value only occupies the first `length` bytes of dest. Any tail beyond that gets inverted too, and the carry starts from the wrong end. So the encoded negative number comes out wrong whenever dest is longer than `length`. I'm not changing ComplementIntValue itself, because it may have other callers that rely on whole-buffer behaviour. That still needs a look.

Instead I'll add a small ComplementIntPrefix(Buf, Count). It inverts each byte from Count-1 down to 0 and propagates the +1 carry while each byte wraps to zero. Bytes at index Count and beyond stay untouched. Tests should encode negative values where dest has extra room and check both the prefix bytes and the untouched tail. They should also cover carry propagation, for example a value whose low bytes are zero.